In the auto-motion settings component, UpdateCurrentElement assumes the debounce timer already exists, because Run creates it. When an update event arrives before that, the method fails instead of refreshing. Events that come before the timer exists should still refresh the current element straight away, and the throttling behaviour should stay as it is once the timer exists.

UpdateCurrentElement throttles refreshes with updateTimer and timerInProgress. An event that arrives while the window is open only sets a pending flag and restarts the timer, so a burst ends in one trailing refresh. The first event in a quiet period refreshes at once and calls updateTimer.Start. The comment there says this depends on updateTimer having been created in Run. If an update event comes in before Run, or in any other state where the timer is null, the Start call dereferences null. The pending-update branch probably also restarts the timer, so it carries the same assumption.

I check updateTimer for null right after the debug log and before any throttle logic. When it is null, I call UpdateAsync directly and return. With no timer there is no debounce window to manage, so an immediate refresh is the only sensible result. Creating the timer lazily at this point would copy Run's setup and could get its configuration wrong. Once the check is in place, the dependency note on Run no longer needs to be in the comment. A test should call UpdateCurrentElement with no timer and confirm one immediate refresh, no exception, and timerInProgress left unchanged. It should also confirm the throttled path behaves the same once Run has set the timer up.